The chapter one dungeon in the test world currently runs safe room, then battle room, then teleport. It never reaches a relic room, so the relic shop, the relic pillar and its three-in-one selection go untested from the host's input. A relic room should sit between the battle room and the teleport, with both of its doors open. The host-level tests also need to reflect the new room order and where a saved run now resumes.

Today HostTests asserts that the layout's vertices are exactly "safe", "battle", "teleport". The resume test walks through the battle room, kills the goblin, and goes on through the right door. It then expects the active room to be "teleport", both before the restart and once Continue resumes the second run. Once Chapter1 registers a "relic" room of category Relics, with Left and Right doors, and RoomCount becomes 4, the graph should read "safe", "battle", "relic", "teleport". That same input string should then leave the player in the relic room, not the teleport. I keep the input unchanged rather than lengthening it to reach the teleport. The test is about resuming in whichever room the run was saved in, and the relic room serves that just as well.

The room layout and scene setup change alongside this. So do the relic shop and pillar construction, and new RoomTests for taking a relic and using the pillar. In HostTests only the expected names need updating: the vertex order in the first test, and "relic" in both the post-run assertion and the resume predicate. One thing I'm inferring is that the graph's vertex order follows the configuration order. The assertion depends on that and should pin it down. The resume check still requires the player to be active, and the home scene must not have been seen.